When a master series has a slave that is not a composite, the walk over the master series collects a null entry for it. That null then breaks the recalculation step that follows. Only composite slaves should be recalculated, and other kinds of slaves should be skipped, so charts with mixed slave types keep working.

The block runs unless PointsType is VolumeProfile. It walks MasterSeries, and for each series it goes through ListOfSlaveSeries and adds every slave to SlaveRecalculations using `slave as ciComposite`. When a slave is some other type, that cast gives null, so the list ends up holding null entries. The later loop that recalculates these slaves probably calls members on each entry, which would throw a null reference when the list holds mixed slave kinds.

I'll check the type first and only add composites, using `is` followed by a cast. I could instead filter out nulls when consuming the list, but that hides the intent and leaves nulls in the list. Filtering at collection keeps the list typed honestly. The comment should say "composite slaves". A test should attach a non-composite slave next to a composite one and confirm that only the composite is recalculated and nothing throws.